Reading the stored PDF for a meeting record (minutes, notice or report) still goes through the verbose data-access pattern: build a connection object, define the command, then fill a table inside an empty Try/Catch. Nearby functions are moving to one shared, lighter query path. This one should match them and still send the same file, or nothing when no file exists for that day.

LerFicheiroObjectosImagens builds a LigacaoOLEDB, calls DefinirComando with a Top 1 query on ObjectosImagens for the given IdObjecto whose Data falls between the start of that day and the next day, newest first. It then fills a DataTable through DataAdapter inside a Try/Catch that swallows every error. The rows are read afterwards: it exits when there is no row or ObjectoStream is DBNull, and it takes Descricao as the file name. When Descricao is empty, it builds a name from Choose(TipoObjecto - 3, ...) and the date. The same boilerplate appears in ValidaMesAberto, MontaFiltro, VerificaPermissao and getLingua, which are being moved to LigacaoFastOLEDB. Here a full row is needed, not a scalar, so FastExecReader fits with the same SQL and parameters.

The code that follows relies on always getting a DataTable, so I still need to check that FastExecReader returns an empty table, not Nothing or an exception, when the query fails. Without the local Try/Catch, that is now its job. The rest of the routine stays as it is. A test should cover three cases: a matching row with a stream sends that file under Descricao, an empty Descricao gets the built name, and a day with no row or a null stream sends nothing.